When building the base and rover strings and the ephemeris strings fails partway, the method quietly swallows the exception. The caller then solves an epoch from partly built strings. Failures should instead reach the caller, so that no solution is computed from incomplete input.

The method takes basedstring, roverstring and the ephemeris strings by reference, and it resets basedstring and roverstring to empty first. Its body after the resets sits in a try block whose catch (Exception e) only calls e.ToString() and throws the result away. So any failure midway leaves those outputs holding whatever was built up to that point, and the method returns as if it succeeded. The comment at the top even describes this partial state as the contract. A caller has no way to tell a full build from a truncated one, so it probably goes on to solve an epoch from bad input.

I want the exception to reach the caller. I'll change the handler to a bare throw, which keeps the stack trace, and I'll update the comment to match. Wrapping the error in another type or adding a success flag would change the signature for no gain. The callers still need a look, to confirm they handle the exception by skipping the epoch rather than crashing the run. A test should feed malformed data and check that the method throws and the caller computes no solution for that epoch.